Test T14 checks only one task-type operation, the hard-coded "TTO0001", and expects it to open a frmTaskSimpleNew screen in "T" mode with the caption "创建关联任务". Every other operation defined for task types goes untested. Operations are configured as data, so any one could open the wrong screen or lose the task context unnoticed. The test should cover every configured operation.

T14 creates one task and opens it in frmTaskMng. It clicks the "TTO0001" item in the UEBTask explorer bar and takes the last frmTaskSimpleNew MDI child. It then asserts mode "T", op "创建关联任务" and that taskInfo["TaskID"] matches. The operation ID, target form type and operation name are all fixed in the test, so it pins one row of configuration. The rest of the TaskTypeOperation table is unchecked.

I will read TaskTypeOperationID, TaskTypeID, OperationName and ModuleName from the TaskTypeOperation table through TaskSession.Cargo and loop over the rows. For each row I create a task of that TaskTypeID, passing a category and business ID ("Coagent", "CA000001"). I assume the NewTask helper's typeID, categoryID and busiID parameters already exist, but I still need to check that, and that every type accepts that category. I click the operation's own ID. Because each module is a different form, I look for the opened child as frmBase and match its GetType().FullName against ModuleName. That assumes ModuleName holds the full type name and that mode, op and taskInfo sit on frmBase; both need a look. I assert op equals OperationName instead of a fixed string. I close both forms each iteration so MDI children don't pile up and Last() picks the right one. I also drop the screenshot, since a single name no longer fits many operations. If the table is empty the test passes trivially, which is probably acceptable.